The loop that groups players by team origin keeps each team's filtered, grade-sorted list in a variable called `list2`, which says nothing about what it holds. Because similar numbered temporaries show up across the codebase, the grouping is harder to read and review than it should be. Give it a name that says what it holds, and change nothing about behaviour.

For each `TeamOrigin` value, the loop filters the full player list with `FindAll` down to the players whose `teamOrigin` matches. It sorts them by `grade`, highest first, by comparing y's grade to x's. Then it stores the result in `teamOriginPlayersDic` under that origin. The only problem is the name `list2`: next to the outer `list`, it reads like a second copy and not like one team's roster. I'm renaming it to `teamPlayers`. The filter predicate, the sort order and the dictionary insert all stay exactly as they are.

This is a pure local rename, so no callers or signatures change. The other places with numbered list temporaries, such as the national battle level grouping and the lineup slot search, are getting the same treatment. No new test is really needed. If any exists, it should still pin down that each origin maps to its players in descending grade order, and that an origin with no players still gets an empty list.